The connection-string configuration classes have members whose names do not read as English. The Sequoia database element properties and the method that replaces a connection string on an element look like misspelled versions of "database connection string" and "update connection string". The same garbled names repeat across the service configuration classes and the connection string manager. This makes the code hard to read, hard to search and easy to misuse. I want these members renamed so they plainly say what they are. Runtime behaviour and the .config files the code edits must not change at all.

This class loads and edits the CYRETIX.Sequoia.DataRepositoryService.exe.config file. It holds four element managers: an RDB key element, a plain connection string element for "SequoiaDatabase", a PetaPoco element for "SequoiaCaching", and a PetaPoco element for "PetaPocoSequoiaDatabase". Two of the properties are named SequoiaDatabastorleLixionStringElement and PetaPocoSequoiaDatabastorleLixionStringElement. The method that replaces a whole connection string is called UpdattorleLixionString. It is unclear what those names are meant to say. From their types and their use they are clearly the Sequoia database connection string elements and an "update connection string" operation. So I am renaming them to SequoiaDatabaseConnectionStringElement, PetaPocoSequoiaDatabaseConnectionStringElement and UpdateConnectionString.

The cause is only the names. The logic itself is fine. SetSequoiaDatabase pushes the name and instance into the RDB key element and both connection string elements. GetSequoiaDatabaseInfo returns the info from the plain SequoiaDatabase element. SetSequoiaDatabaseFromConnectionString hands the raw string to the plain element and the RDB key element. It hands the PetaPoco element a copy with "Provider=SQLOLEDB.1;" stripped out. SetCachingDatabaseFromConnectionString updates the caching element. All of this stays exactly as it is. Only the identifiers change.

I could keep the old names and add forwarding members or [Obsolete] aliases. That would leave the bad names in the codebase and double the surface. The properties are protected with private setters, so at most subclasses reach them. UpdattorleLixionString is called on ConnectionStringElementManager, IXmlElementManager and the RDB key element manager type. It is probably all inside this solution, so a straight rename everywhere is cleaner than a compatibility layer. I will still search for outside callers before I drop the old method name.

The rename cannot stay inside this file. UpdateConnectionString has to exist on the element manager types this class calls it on, including the IXmlElementManager interface and its implementations. Otherwise this class will not compile. The same garbled property names appear in the service monitor configuration, the message processing engine configuration and the ConnectionStringManager class. The ConnectionStringManager class also has PetaPocoSequoiaDataWarehouseDatabastorleLixionStringElement and a SavtorleLixionStringsConfig method. Those all move together, and I will do one solution-wide search for the "torleLixion" fragment so nothing is left half renamed. XML comments that mention the members need the same treatment.

One edge case matters. The strings passed to the element managers, such as "SequoiaDatabase", "PetaPocoSequoiaDatabase" and "SequoiaCaching", are the name attributes of the connectionStrings entries in the .config file. They are not C# identifiers and must not be touched, or existing installs would stop matching their entries. I also want to check that nothing finds these members by name through reflection or serialization, since a compiler rename would not catch that.

Since behaviour is unchanged, the main check is that the solution builds and existing tests pass. Any test that drives SetSequoiaDatabaseFromConnectionString should still show two things. The PetaPoco element gets the string without "Provider=SQLOLEDB.1;", while the plain and RDB key elements get it unchanged. A test around SetSequoiaDatabase should confirm that name and instance still reach every element. Round-tripping a config through load, update and GetSequoiaDatabaseInfo would pin down that the rename changed nothing observable.